Weightmap devices lose their FileAlpha setting when a workspace is saved and reloaded. After a read, FileAlpha keeps whatever value the device held before, instead of the value that was saved. FileAlpha should round-trip through the saved block for every weightmap device, so reloaded workspaces behave exactly as they did when saved.

Each weightmap device (altitude, concavity, convexity, curve max/min, direction, flowline, high/low frequency, slope, steep, uphill) copies FileAlpha and carries it in the properties string. ReadBlock and WriteBlock never touch it, though, and the comments say so openly. The fix is to write FileAlpha as an Int32 right after the 256-byte filespec and read it back in the same position. Every block has fixed-size padding, and its comments say padding must shrink by a field's byte count. So in most devices I take 4 bytes from FILE_BLOCK_PADDING and add 4 to FILE_BLOCK_PROPERTIES_LENGTH, which keeps FILE_BLOCK_SIZE unchanged. One device has zero padding, so there I have to raise FILE_BLOCK_SIZE from 416 to 432, leave 12 bytes of padding, and set the properties length to 292. Read order has to match write order exactly in each device, or the end marker check will drift.

The existing test covers only BrushDevice EdgeBlend. I'll extend it so each of the twelve devices gets FileAlpha set to WhiteToAlpha through reflection. The test passes each device through BlockReadsBack and asserts that no device type comes back with a different value. The names of any failing types show up in the assertion message.